The UI helper that scales a design-unit length to device pixels has a one-letter name, `Ui.S`. It appears in every view's layout and paint code, including the header bar with the language buttons, the keyboard view, the progress view and the memory view. Someone reading a call like `Ui.S(46)` cannot tell what it does without looking it up. I want the helper to have a self-describing name, used the same way everywhere, so the layout code reads clearly. Sizes and behaviour must stay exactly as they are.

In the header bar, `LangRect` places the language buttons from the right edge using a fixed width, height and gap, each passed through `Ui.S`. `PlaceAdmin` sets the admin control's bounds relative to the first language button, and `OnPaint` uses `Ui.S` for the title inset and the button corner radius. The same `Ui.S` pattern repeats in the other views' `BodyHeight` and paint code. The name says nothing about its job, which is to turn a logical size into pixels at the current scale. Next to `Ui.B` and `Ui.F`, which build fonts, it is easy to misread.

I'm renaming it to `Ui.ToPixels` and keeping the signature, so every call site is a mechanical swap with the same arguments. Each call should give the same pixel value it gives now, so no layout should shift. I'm not folding `Ui.B`, `Ui.F` or `Ui.Scale` into this rename. They do different jobs, and renaming them too would widen the churn for no gain. Comments that mention S(52) and S(48) get updated as well, or they would point at a name that no longer exists.

The risk is a call site that still uses the old name. The compiler will catch any missed reference as long as the old member goes away rather than lingering as an alias. I still need to search the whole project, including any strings or comments, for leftover `Ui.S(` uses. A test, or a side-by-side check at a couple of scale factors, should confirm that each view's `BodyHeight` and the language button rectangles come out identical before and after the rename.